The strategy watches (job, step and arbitrage) and the scrip lookup windows each set up their saved window and grid settings through two nearly identical routines. The copies can drift apart and any fix must be made twice. There should be one shared setup. The watches must keep their current placement behaviour and their saved grid layouts, and the lookups must keep opening at the requested rectangle.

Today frmSW2 has a shared SetUpWatch, which frmSSW and frmArbWatch also call. It builds a clsFormSettings from the rect: location, and a client size that is the rect's size minus the window frame unless the size is empty. It sets the user id. It then builds a clsGridSettings under the given grid name with CloseOnEscapeKey on. frmSelScrip.LookupSettings, used by frmSelScrip, frmCashLookup and frmFNOSelect, does the same job. The visible difference is that it forces StartPosition to Manual and returns the grid settings object, which the lookups keep in m_objGS. I still need to check that its grid setup also turns on close-on-Escape, so the watches don't lose that.

I'll fold the watches into LookupSettings rather than the other way round, because the lookups need the returned object and SetUpWatch returns nothing. To keep the watches' start position unchanged, I'll add a boolean parameter that makes the forced Manual placement conditional. The lookups pass True and the three watches pass False and ignore the return value. SetUpWatch then goes away, and the doc comment needs to name both kinds of form. A test should pin down several things. The watches still save their layouts under JobStratWatch, StepStratWatch and ArbWatch. Their start position is not forced to Manual. The lookups still open at rect. An empty size keeps the designed size, and Escape closes all six forms.